In the minigame tutorial flow, after pressing play from Home, the week match display does not reliably show its continue button before the test presses it. The test should check that this button is actually active, and the display should present the match correctly so the tutorial reaches MatchSim.

Right now the test chains AllWeekMatchDisplay_WC.continueClicked straight after Home.playButtonClicked. It never checks whether the week match screen showed its continue button. In AllWeekMatchDisplay_WC, showVS is only started inside one branch of the existing condition. When that branch is not taken, the VS presentation probably never runs and the continue button may never appear. The test still "passes" only because it invokes the handler directly. I am adding an else branch that also starts showVS. In yesClicked, I am calling setAllMatches before simMatchResults so the match list is filled in before results are simulated; I still need to confirm that calling it at that point is harmless.

For the test, I split the Do sequence after Home.playButtonClicked. Then I assert that Engine.AllActive() contains an element whose path is "AllWeekMatchDisplay/continueBtn". Only after that do I call continueClicked. The assertions that follow stay the same: the scene is MatchSim and isTutorialOn is true. This pins the visible UI state, not just the fact that the handler ran.